When a pipeline buffer is too small, the OnBufferTooSmall handler gets the realloc-all and reset-stats flags by reference, but whatever it sets is thrown away. It also never sees the pipeline's current values. Handlers need to read and decide both choices: grow every buffer at once or only one at a time, and reset the statistics or not.

Today OnBufferTooSmall in PvPipelineEventSinkImpl ignores the two SWIGTYPE_p_bool arguments. It makes local bools set to true and false, passes them by ref to mOnBufferTooSmall, and then drops them. The native pipeline never learns what the handler chose, and the handler starts from hard-coded values instead of the pipeline's own. The SWIG pointer wrappers are opaque, so I take the raw address from SWIGTYPE_p_bool.getCPtr(...).Handle. I read each flag as a byte with Marshal.ReadByte before calling the handler and write it back with Marshal.WriteByte afterwards. A wrapper-level accessor would be tidier, but the type exposes none, so direct marshalling is the simplest route. It assumes a native bool is one byte. If no handler is attached, the values are written back unchanged.

The test becomes a theory with two cases. When the handler asks to reallocate all buffers, it fires once. Otherwise each of the two buffers triggers its own notice, so it fires twice. The resulting image size must still be 256. BufferTooSmallCount on the stream must read zero exactly when reset is requested. I collect these values before stopping and assert afterwards, so a failure does not leave the stream running.